The per-unit status line in the debug/state dump shows ID, name, team, position, health, target, movement, animation, pinned, flying, stunned and dead, but not whom a unit is actively attacking. Now that mob AI picks and drops targets, I need the line to show the unit's current attack target so I can see aggro decisions.

Today each unit line is built from one formatted string. It covers the defaultBodyVars fields, GameBodyVars health and team, the name animator state, the walk target and a few status flags. The attack order, though, lives elsewhere. The AI writes the target into the first script skill's SkillVars.AgrID and resets it to -1 when the mob gives up and walks back to its post. d.TargetID probably isn't the same thing, so the line can't tell me whether a mob has locked onto a hero.

I'll append " attacking N" after the formatted string, printed only when AgrID is zero or more. That leaves the line unchanged for idle units. I guard on _scriptSkills.Length > 0 so units without skills don't throw. This assumes every listed unit has a SkillManager and that slot 0 has SkillVars, which I should check. A test could check that a mob's line gains "attacking" plus the hero's id once it turns on the hero, and loses it after the hero leads it away.